In the frame built around the diamond, two loops place the top rails with loop variables named for the wrong axis. The one called `z` sets the x position, and the one called `x` sets the z position. This misleads anyone editing the geometry. The names should match the axes they set, and the model must look exactly the same.

Right now the first rail loop runs over -.72 and .72 under the name `z`, but it passes that value as the X of the box centre. Each box is thin in x (.12) and long in z (1.3). The second loop runs over -.64 and .64 under the name `x`, but it passes the value as Z, and each box is long in x (1.5). The geometry is correct. The posts sit at x = ±.6 and z = ±.5, and each pair of rails lies just outside them. Only the names are backwards, which makes it easy to "fix" the wrong thing later.

There are two ways to make names and positions agree. I could keep the names and move the values into the other axis, but that would rotate the rails off the posts and change the model. So I rename the loop variables instead and leave every number, size and the material index 1 as they are. The post loop just above already uses `x` and `z` correctly, so the rail loops end up matching it.

The shape this branch builds should come out identical before and after. A check that compares its box centres and sizes would pin that down. The other files in this change probably hold related cleanup and still need a look.